New panels and dialogs in the VarCom10 components need a few small capabilities they lack today. A panel should carry a caption. A list should be able to re-read its item texts without losing its selection. A translator should be able to register lists whose texts translation would replace. Without these, the forms built on these components cannot be wired up.

TVPanel today holds only ShouldTranslate, so a panel has nowhere to keep a caption. I add a plain Caption string property. The list control stores its texts in mVItems, and assigning VItems rebuilds the items. I need a way to refresh those texts in place, for example after they change. Reload saves SelectedIndex, reassigns VItems from mVItems, and restores the index only if it is still below Items.Count, falling back to -1 otherwise. That bound covers the case where the new set is shorter than the old one. A test should check that the selection survives an unchanged reload and becomes -1 when the item count drops below the old index.

The translator class has Module, DifferentParent and ParentControl but no record of lists. I give it a readonly Lists dictionary keyed by name and a Register(list, name) method. Registering the same name again replaces the earlier entry rather than adding a second one. Without translation tables, the registered lists keep their own texts. How translation later walks Lists, and which forms call Register, probably still needs a look.